Several settings and context-menu handlers convert a switch's or menu item's checked state to a boolean before using it, though the state is probably already a plain boolean. This clutters the code and suggests nulls are possible. The state should be read as-is, with saved settings unchanged.

When the security settings are saved, the code casts the IsChecked values of PasswordLimitSwitch and LoginLimitSwitch to bool before storing them in setting.LimitDaysFlag and setting.LogOnAuthenticationFlag. The same pattern shows up in a context-menu check handler and in the directory-service toggle of the AD settings. If IsChecked is already a non-nullable bool on these controls, the cast does nothing. It also misleads readers into thinking a nullable, three-state value is being unwrapped, and that a null could throw there. Before I drop the cast, I still need to check the IsChecked type on each of these controls. If any of them returns bool?, removing the cast will simply fail to compile.

I am deliberately not touching the rest of the assignment. The LimitDays cast on SelectedValue, and the null fallback to current for the login count and the auto-logon user, stay as they are. Saved values have to come out identical. A useful test is to toggle each switch on and off, save, and check that both flags persist with the right values, and that the count is still stored when its switch is off.